TIWURLTarget in the IWHTMLControls namespace has no place to keep the settings of the browser window it opens: address bar, menu, toolbar, scrollbars and resizability, plus position, size and window name. These values need to be held on the object so that the target window can be configured and the settings kept.

Today TIWURLTarget is a partial class deriving from MarshalByRefObject and implementing an interface with an unclear name. It holds a nested class-reference type, TIWURLTargetClass, but as far as this part of the file goes it has no fields for window options. Any properties for popup size, position or chrome would have nowhere to store their values. I'm adding backing fields in the usual F-prefix style: FAddressBar, FMenu, FResizable, FScrollbars and FToolbar as bool, FLeft, FTop, FWidth and FHeight as int, and FWindowName as string. I make them protected internal so descendants and other code in the assembly can reach them, which fits how these partial classes are split.

The public properties, the defaults set in the constructor and the code that turns these values into a window-features string probably live in other partial parts of the class. I still need to check those and make sure they use exactly these field names. A test should set each option, then confirm it reads back unchanged and shows up in the generated window-open output. It should also cover an empty FWindowName and zero sizes.